The image-insert handler declares a nullable image variable at the top of its try block, long before it is used, and only assigns it later inside the dialog branch. This makes the code harder to read. The behaviour should stay exactly the same; only the scoping should be tidied.

Right now resizeImg is declared as a nullable System.Windows.Controls.Image set to null before the OpenFileDialog is even created. It only gets a value deep inside the branch that builds the 200 by 200, Stretch.Fill image from bmpImg. That early nullable declaration suggests the variable might be needed outside that branch or checked for null, which probably is not the case. Declaring it with var at the point where it is built keeps it scoped to where it matters and drops the misleading null state. I still need to confirm nothing after that block reads resizeImg, or the narrower scope will not compile.

Nothing else changes. The fixed size, the fill stretch and the insertion at the caret all stay as they are. A similar readability clean-up renames a vague TextRange variable elsewhere to listItemRange. Since this is pure refactoring, an existing insert-image test is enough to confirm that a chosen file still lands as a 200 by 200 image.